The "General" tabs of the DA and HDA server nodes in the OPC project form only let me see the server name. Their "Apply" buttons are hidden and disabled. That leaves no way in the UI to set the DA poll period in seconds, the HDA archive subscription period in minutes, or how many days back the first read of the hourly, daily and monthly archives goes. The only way to change these is in code, which is what the tests do now. I want these values to be editable on the server pages and applied with "Apply". Non-integer input should be rejected, and the values must survive saving and reopening the project.

Right now the designer builds the DA "General" page (tabPage6) with just label8, TBDAServerName and BApplyDAComm. The HDA top panel of splitContainer2 holds label9, TBHDAServerName, BApplyHDAProp and BHDARefresh. Both Apply buttons have Enabled = false and Visible = false. Their click handlers only copy the name text box into MyNode.Text. The settings that matter for polling already exist as fields on the project objects: FullPeriod on the DA entry, and AdvisePeriod, FirstIntervalHour, FirstIntervalDay and FirstIntervalMonth on OPC_ProjectHDA. There is no UI for them, so SetFirstIntervals in the test rig pokes them directly through P.CArrayHDA and P.CArrayDA.

In the designer I'll add one text box plus label to the DA page for the poll period. On the HDA panel I'll add four box-and-label rows, at y = 37, 63, 89 and 115. They start right below the name row, with labels at x = 8 and 50-wide boxes at x = 262. That pushes BHDARefresh down from y 53 to 141, and SplitterDistance grows from 92 to 182 so the panel still fits. I'll drop the Enabled/Visible = false lines from both Apply buttons, since they become the way to commit these values. The new fields also need declarations next to the existing ones.

In the form code, selecting a type-3 node fills TBDAFullPeriod from CArrayDA[CurData.MyIndex].FullPeriod. A type-4 node fills the four HDA boxes from CArrayHDA[CurData.MyIndex]. I considered writing each value straight into its object as soon as the text changes. I'm not doing that, because the page already has an explicit Apply button, and partial typing would leave half-parsed values in the running project. Instead the Apply handlers parse all of their boxes first.

Parsing goes through a small helper that takes the text boxes and converts them all with Convert.ToInt32. On any failure it shows "Неправильный формат", the same text FormParam uses, and returns null. When it returns null, the handler exits before touching anything, so one bad box means nothing changes, not even the name. On success, the handler sets the name, writes the values into the project object, and mirrors them into the node properties with CurData.SetPropInt, since those properties are presumably what gets saved with the project. It then sets CurData.bChange and CurProject.ProjectChange so saving notices. I still need to confirm that SetPropInt adds a property when none exists and that the project loader reads these names back into the objects. The names I'm using are FullPeriod, AdvisePeriod, FirstIntervalHour, FirstIntervalDay and FirstIntervalMonth.

Edge cases: Convert.ToInt32 treats empty text as invalid, so that is rejected too. Negative or zero values parse fine, and I'm leaving range checks out for now. The first-read box labels all say days, including the monthly one. That matches the existing FirstIntervalMonth usage, where the rig uses pDays * 31.

The rig's SetFirstIntervals should switch to driving the UI. It selects the DA and HDA top nodes, fills the boxes, and clicks the two Apply handlers, keeping defaults of 30 s and 60 min. P and F lose readonly so a new Reopen helper can save, reopen through Main.OpenProject and refresh them. The test applies 3 days, 20 s and 1 min, then puts "abc" in the daily box and clicks Apply. It should see exactly one "Неправильный формат" dialog and FirstIntervalDay still at 3. After reopening, the boxes should read back "20" on the DA page and "1", "3", "3", "93" on the HDA page.